When I cut or copy a card and then clear the selection in the category tree, choosing Paste does not put the card anywhere useful. With nothing selected, Paste should drop the card into the root category, so a card can always be moved back to the top level.

Paste_Click finds its target with GetCurrentGroupID(), which gives the selected category, or the category of the selected card. When nothing is selected it returns -1, and that -1 goes straight into the cut branch (ProcessingType==1) and the copy path. So a cut card probably gets an i_Group of -1, or the paste fails. The fix is to fall back to MainGroupID whenever the id is -1, and to do it once, right after the lookup, so both the cut and the copy branches get the root. I could instead make GetCurrentGroupID return the root itself, but other callers probably rely on -1 meaning "no selection", so I keep the fallback local to Paste. The summary comment also needs to name the root fallback.

For the test: select a card, cut it (F3 menu item 3), set the tree's SelectedIndex to -1, paste (item 5), and assert that the card's i_Group equals the root group's ID. This sits beside the existing cut/copy assertions.